When a coin machine is destroyed, the team should drop one coin-speed level and get back the coin cap of that lower level. Today the cap is one level too high: for example, level 1 dropping to 0 leaves a cap of 300 instead of 200. A machine at the top level (5, shown as MAX) is not stepped down at all. Destroying a machine should always give the lower level's cap. Dropping from MAX should also show the upgrade cost again, so the player can buy the level back.

Right now `setCoinMachineDestroy` branches on levels 4, 3, 2, 1 and 0. Levels 4 through 1 each step down and set caps of 900, 700, 500 and 300. So 4→3 gives 900 and 1→0 gives 300, which is the cap of the level being left, not the one being entered. The doc comment even describes this ("level 3 becomes 2 with a cap of 700"). Level 5 matches none of these branches, so a maxed machine probably never reverts. I think whoever wrote it counted levels from 0 in one place and from 1 in another.

The fix is to shift every branch up by one. Level 5 goes to 4 with 900, 4 to 3 with 700, 3 to 2 with 500, and 2 to 1 with 300. A new branch takes level 1 to 0 with 200. The existing level 0 → -1 branch with the base cap of 200 stays as it is. I'm keeping the explicit if-chain rather than switching to a lookup table so the change stays small and matches how the rest of this class is written.

At level 5, the cost text is presumably replaced by a MAX label. After stepping down, `coinSpeedCostText` has to show `coinSpeedCost` again, or the player can't see what the re-upgrade costs. I still need to check that `coinSpeedCost` holds the right price for level 4 → 5 at that point and hasn't been advanced past it. The doc comment also needs rewriting to describe the new mapping.

The existing test that destroys a level-1 machine asserts `coinLimited` is "300" and the level is 0. It should now expect "200". A test for the 5 → 4 drop, checking that both the cap and the cost text are restored, would also be worth adding.